The LowPass block is a single-pole RC smoother. Its roll-off is too gentle: a tone a few times above the set Frequency still comes through at a large share of its amplitude, so it does not really separate a band. It should pass tones well below the cut-off at close to unit gain, block tones a few times above it almost completely, and keep the cut-off in hertz whatever sample rate the run starts with. It must also carry on smoothly from one buffer to the next. Separately, a channel fed over several ticks should hold as many samples as the X axis, not keep growing.

Today LowPass works as a first-order RC filter. With Frequency set to 1000 / (2π), RC is 1 ms, and each sample closes a set share of the gap to the input: half at 1 kHz, a quarter at 3 kHz. The current test pins down exactly those step values, 0, 0.5, 0.75, 0.875, and the 0.9375 and 0.96875 that follow in the next buffer. A one-pole response only falls about 6 dB per octave, though. A tone three times the cut-off still comes through at roughly a third of its amplitude, which is not what anyone expects from something called a low-pass.

I want to replace it with a finite-impulse-response low-pass over a fixed number of taps, NumTaps, designed from Frequency against the sample rate the run starts with. That gives a steep transition band and linear phase. The other option the code suggests is cascading more RC stages. That would steepen the slope, but the phase would smear and it would still leak badly just past the cut-off. An FIR also gives a known group delay of NumTaps / 2 samples, which tests can state plainly. The taps have to be recomputed when the start rate changes, so that 100 Hz means 100 Hz at both 1 kHz and 5 kHz.

Continuity across buffers is the main edge case. The filter has to keep the last NumTaps − 1 input samples between calls. Otherwise every buffer restarts from zeros, and a constant input would dip at each buffer boundary. After a run of 1.0s, the first output of the second buffer should already be 1 to within about six decimal places, which also checks that the taps are normalised to unit DC gain. The ramp test elsewhere in this file changes as well. The filtered ramp no longer trails by the RC's time constant; it trails by NumTaps / 2 samples, so at index 350 the expected band drops to 20–40 from 40–80.

There is also a channel-length change. A channel fed over two ticks currently grows to 2048 samples, accumulating both ramps. It should instead match the X axis's 1024 samples and keep only the latest tick, 1024 to 2047 modulo 300. The channel's storage probably needs to be sized from the X axis rather than appended to; that code still needs a look.

The new test should measure steady-state gain on cosines. It should skip the first 200 samples to get past the filter's start-up, then check for a gain between 0.95 and 1.05 well below the cut-off and at most 0.05 well above it. It should do this at 1 kHz and 5 kHz, with the 400 Hz at 5 kHz case chosen to fall at a lower fraction of the rate than the 100 Hz cut-off at 1 kHz, so that a filter designed in normalised frequency would fail it. The buffer-continuity check stays in the same test.